Switching the LED on while the mirror sits at the detector position moves the mirror to the LED position, but the photodiode stays on. A move triggered this way should behave like a normal position change: photodiode off, LED on, and the mirror settles properly.

Today SetToLedPosition and SetToDetectorPosition call base.SetPositionCmd directly. SetToLedPosition's comment says that no simulation thread runs from there. So this class's own handling of a position change is skipped: the settle behaviour and the switching of photodiode and LED. The mirror ends up at position 1 while the photodiode state stays stale. Neither helper does anything when m_Position already equals the target. I keep that guard.

The fix is to call SetPositionCmd without the base qualifier, so the class's own override runs. I could instead flip the photodiode and LED states inside the helpers. But that would copy logic the regular move path probably already has, and it could drift out of step with it. One thing still needs a look: whether the override calls back into these helpers, which could cause recursion. I also rewrite the comment to match the new behaviour. The test needs to change with it. After the LED is switched on, it should wait until the mirror settles at 1 rather than read the position at once. Then it should assert that the photodiode is Off.